The test suite repeats small pieces of setup and lookups in many places. The start test reads the long `Global.DateCalc.My.MyProject.Application` path three times. Other tests rebuild the program folder path, the log's 79-dash separator and new temp folders by hand. The tests should read more plainly, with no change to what they check.

In the start test, `StartsForm1AsMainFormInComputerMode` reaches through `Global.DateCalc.My.MyProject.Application` for each reflective call. It checks that `get_MainForm` is null, calls `OnCreateMainForm`, then checks that `get_MainForm` returns a `Form1`. It also holds the first result in a local `mainForm` that is used only once. I'm tidying the test files as a whole. The shared driver module gains helpers for the program folder, the log separator and fresh temporary folders, and the other test classes stop repeating those pieces. This test has none of that duplication. Its only repetition is the application object itself.

So I capture the application once in a local `application` and pass it to each `CallMember`. I also assert on the first call directly, which drops `mainForm`. The object is the same on every access, so the behaviour does not change. The checks stay the same: null before `OnCreateMainForm`, a `Form1` after it. The rest of the test, from `StartForm` to the en-AU culture check, is left as it is.